The right-click menus on embedded target nodes (BSP, framework, package and test-framework targets) have drifted from the menu entries that are actually offered. Handlers still key on older command names like "mark BSP target", "edit BSP", "remove framework", "regenerate project" and "configure test framework". As a result, entries such as "Edit framework properties", "Enable/Disable for current platform", "Convert to standalone framework", "Customize embedded framework" and "Copy under source control" either do nothing or do the wrong thing. Each visible entry should be enabled on the right nodes and should run the action its label promises.

Today `EmbeddedTargetItem` enables `ExcludeFromBuild`, `IncludeInBuild` and `MarkBspTarget` only when the target is not BSP-flagged, and `UnmarkBspTarget` only when it is. Its executor calls `SetExcludedPlatform(Target, true, null)` for unmark and `false` for mark, then returns. `FrameworkTargetItem` gates `EditBsp`, `EditPackage`, `RemoveFramework`, `RegenerateProject` and `ConfigureTestFramework` on the framework kind. `PackageTargetItem` enables `EditPackage` and `RemoveFramework` unconditionally. The command set the menus expose is now expressed in other terms: enable/disable for current platform, convert to standalone, customize, edit framework properties, configure with the CubeMX-style tool, and copy under source control. So these switch arms no longer line up with what the user clicks.

For the platform flag, the meaning is the same and only the names change. `DisableForCurrentPlatform` takes the old mark slot and `EnableForCurrentPlatform` takes the unmark slot. The `IsBspFlagged` gating and the `SetExcludedPlatform` arguments carry over exactly as they are now. I am not touching which boolean goes with which command here. It deserves a separate check against what `SetExcludedPlatform` expects, rather than being quietly flipped in a rename. The build include/exclude commands keep falling through to the base handler.

On framework nodes, `ConvertToStandaloneFramework` replaces `EditBsp`. It still calls `EditStandaloneFramework` and keeps the same BSP-type and edition condition. `CustomizeEmbeddedFramework` replaces `EditPackage`, still calls `AddStandaloneFramework`, and stays limited to `PackageData`. `ConfigureWithIxviro32CubeMX` takes the `LibraryData` slot and still calls `ReconfigureProject(true, Target)`, then breaks to the base.

Two entries are real behaviour changes, not renames. First, the slot that used to remove a framework becomes `EditFrameworkProperties` and now calls `ConfigureFrameworkProperties` on the project view. It keeps the existing exclusion of `BspData`, and the comment should say that the BSP's own properties are not edited here rather than that it cannot be removed. I could have kept a separate remove arm alongside the new one. But the menu no longer offers removal from these nodes, and keeping it would leave a handler nothing can reach. `RemoveFramework` in the editor stays for now, since other callers may use it; that still needs a look. Second, the test-framework slot becomes `CopyUnderSourceControl`, which calls `CopyTargetUnderSourceControl` and is still enabled only for `TestFrameworkData`. With that, `ConfigureTestFramework` on `EmbeddedProjectEditor` loses its caller and goes away. `PackageTargetItem` gets the same two renames, with `ConfigureFrameworkProperties` in place of removal.

Other pieces have to move with this. The `CommandId` enum and the menu definitions must carry the new names. The project view needs `ConfigureFrameworkProperties` and `CopyTargetUnderSourceControl`. I should confirm both exist with the `(target, framework)` and `(target)` shapes I'm calling them with. Any project-view forwarding to the removed test-framework configuration also has to go. The resource node's go-to-symbol command moves to `GoToMemoryExplorer` in the same pass, opening the memory explorer tool window and treating it as the symbol navigator. Its silent no-op when that yields nothing is unchanged.

Tests should pin down, for each node kind, which commands report enabled. BSP-flagged targets should enable only "enable for current platform", and unflagged ones should enable disable, include and exclude. A BSP framework should not enable edit-properties. Library, package and test-framework nodes should each enable their own entry, along with edit-properties. Tests should also check that each command reaches the intended project-view method exactly once. Convert, customize and edit-properties should not reach the base handler, while the configurator and copy-under-source-control should reach it.